Across the app, the "Info" alerts show their text backwards. The body reads just "Info", and the real message ("Please Check Your Internet Connection" or the exception text) sits in the title. Users should see "Info" as the title and the actual message as the body, so the alerts are readable.

In this popup, both the no-connection branch and the catch block call UserDialogs.Instance.Alert with "Info" first, then the real text, then "Ok". The Acr.UserDialogs Alert overload probably takes the message first, then the title, then the OK text. If so, every call passes the title where the message belongs, and the dialog comes out inverted. The fix is to swap the first two arguments so the message comes first and "Info" is second. The catch block keeps showing (ex.InnerException ?? ex).Message, and "Ok" stays the button text.

The same inverted pattern appears in many views: Order, User, Offers, Store, Facebook and the app root. Some calls use the fully qualified Acr.UserDialogs.UserDialogs.Instance form, so I need to search for both spellings to catch every call. Named arguments would make the order explicit. Swapping the positions keeps the calls consistent with the surrounding code, though. A test or manual check should confirm that with connectivity off, the dialog title is "Info" and the body is the connection message.